Effect durations packed into animation event strings (name~bone~duration) are misread on machines whose locale uses a comma as the decimal separator. The effects then play for the wrong length of time or fail to parse. The duration must be read the same way regardless of the player's system locale.

In AnimEventListner, two handlers take an effect name. If the name contains '~', they split it into the effect name, a bone name and a duration, and the duration comes from float.Parse(tempVar[2]). That overload uses the current thread culture. The event strings are authored with a dot as the decimal point, so under a locale such as German or French, "0.5" either throws a FormatException or comes back as a very different number. The animation data itself is fine; the parse just depends on the machine it runs on.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, since the authored format is fixed and has nothing to do with the user. I'd rather not change the global thread culture, because that has side effects elsewhere. I'm also keeping the same parsing behaviour otherwise and not switching to TryParse. A test should run both paths under a comma-decimal culture and check that "1.5" comes out as 1.5. Other float.Parse calls in the project probably need the same review.